The HP and power upgrade button builders in the GUI copy their `num` parameter into a local that only mirrors it. This adds noise without meaning. We want them simplified so they read plainly. Each button's amount, price, label, size and position must stay exactly as they are.

In both `CreateHpUpButton` and `CreatePowerUpButton`, the first step copies `num` into a local `upNum`. Nothing reassigns it. It is then passed to the `StateUpButton` constructor and used to build the label. The price is still worked out as `100 * num`, so the code mixes two names for one value. I'll drop `upNum` and use `num` directly for the constructor argument and the label text. The label format stays " Up " and " 金". Sizing from `Text.Length * 10` and the X of 10 or 200 are left as they are.

This belongs with a wider sweep that removes redundant locals and casts in other files. It is purely cosmetic and has no edge cases. A test only needs to confirm that each created button keeps the same up amount, price, text and size for a given `num`.